The T-SQL UPDATE walker for stored-XSS triggers crashes when an UPDATE's target has no plain table name that the parser can resolve. Such statements should be skipped and yield no write construct, so analysis continues over the rest of the script.

When the walker enters an UPDATE, it resets _columnIndex and reads context.ddl_object().full_table_name(). It then passes table.table and table.schema to TSqlNormalizationHelper.GetIdText. The parser can return null for ddl_object, for example when the target is a variable or the input is malformed. It can also return null for full_table_name when the object is not a simple table name. In either case the chained dereference throws before the existing "tableName != null" guard is reached. That guard already means "push nothing when the name is unresolvable", so the simplest fix is to let nulls flow into it. I'll use null-conditional access on ddl_object(), table.table and table.schema. GetIdText probably accepts null and returns null, which it would need to for the guard to work, but I'll check that.

I prefer this to wrapping the code in a try/catch or an early return. Null propagation keeps the single existing check as the only decision point. The sibling walker that handles the same ddl_object/full_table_name pattern needs the same treatment. Tests should feed an UPDATE whose target is a table variable, and a malformed UPDATE. They should assert no exception, that nothing is pushed onto _context, and that a later normal UPDATE in the same script is still recorded.